The updater's stream handling is inconsistent: a few file and HTTP streams use asynchronous disposal, while the `HttpResponseMessage` and `JsonDocument` they sit beside use plain synchronous disposal. I want one synchronous style throughout the updater, with the same behaviour: manifests parse, check responses are read, and downloads write complete files.

In `UpdaterEngine`, reading the manifest opens it with `File.OpenRead` under `await using` and then deserializes it asynchronously into `_manifest`. `UpdateDownloadService` does the same in two places. It uses `await using` for the response stream it parses into a `JsonDocument`. In the download path it uses it for both the input stream and the `FileStream` that writes the temp file. The neighbouring `response` and `document` objects use plain `using`. I want a single disposal style, so I switch these to synchronous `using`. I don't go the other way and make everything `await using`, because that would touch more code for no real gain.

The scopes stay exactly the same, so each stream still closes at the same point. That matters most for the temp file: its `using` block must end before any later step reopens, hashes or moves that file. The one practical difference is that the `FileStream`'s final flush now happens synchronously. That is acceptable for a local file. Tests should confirm three things: the manifest still loads and the product check still applies, a full download produces a byte-complete file that can be reopened right away, and a failed or cancelled download still leaves no stream holding the temp file.